In the MV laying strategy, a last element that overruns the slab is trimmed back to the slab length when the cutting option is read as "cut to special length". The same setting is now called custom fit, and this check has to use it. Otherwise overruns with custom fit are no longer trimmed.

In MVHit2DefaultLengthLayingSectionStrategy, after the elements are laid, the code checks whether ElementsCuttingWasteOptimization equals CutToSpecialLenght and whether startPoint exceeds slabGeo by more than 1. If both hold, it sets the last element's xEnd (at nextStartIndex) to slabGeo. The comment gives the intent: slabGeo 2300 laid to 2500 ends at 2300. The surrounding work seems to consolidate the cutting enum around CustomFit and Endless. The other strategies' overrun clips, including FemHit2PointSupportStratgy and FemHIT2CornerLayingSectionStrategy, now test CustomFit. So this strategy should test CustomFit as well, and it probably stops compiling if the old member goes away.

I only change the enum member the condition compares against. The tolerance stays greater than 1, and xStart and the earlier elements stay as they are. A test should set CustomFit with a 2300 slab laid to 2500 and expect the last xEnd to be 2300. It should also check that an overrun of exactly 1 is not clipped, and that Endless leaves the overrun in place.